The logging call sites in the large network view layout code still use the old tracer and level names: the per-component tracer KnownTracer.GUI_NDAC_CLIENTVIEW and the upper-case levels VERBOSE1 and WARNING. The rest of the codebase is moving to a consolidated tracer set, such as GUI and UserManager, and to the Debug, Information, Warning and Error levels. This file should log its layout save and restore messages under the GUI tracer at matching levels, so it keeps working with the new logging API and its output filters the same way as the other GUI code.

Right now the layout save path logs "Saved layout LNM View …" through Logging.Write with KnownTracer.GUI_NDAC_CLIENTVIEW at TracingLevel.VERBOSE1. The restore path logs the success message at VERBOSE1. It also logs a WARNING in two places: when the settings could not be deserialised, and in the catch block, where the exception text is appended after Environment.NewLine. All of these depend on names that the wider logging cleanup is retiring. Other GUI files already move WARNING to Warning and ERROR to Error, and they fold specialised tracers such as NEModel_HW into GUI. This file needs the same treatment, or it probably stops compiling once the old members go away.

The mapping I use is the one the neighbouring files use. The component tracer collapses into KnownTracer.GUI. WARNING becomes Warning. VERBOSE1 becomes Debug, which is how other verbose-style levels such as DATATRACE are being handled. I could keep a dedicated client-view tracer for finer filtering, but the codebase is clearly consolidating, and a one-off tracer here would only split the configuration again. Message texts, format arguments and the exception logging stay as they are, so existing log readers still recognise the lines.

The one behavioural change is filtering. These messages now follow whatever threshold is configured for GUI at Debug and Warning, not the old client-view settings, so anyone who relied on that tracer name in configuration needs to check it. Any other references to GUI_NDAC_CLIENTVIEW or VERBOSE1 elsewhere in the project still need a search. A test should check that saving and restoring the layout, including the deserialisation-failure path, writes its entries under the GUI tracer at the expected levels.